The label propagation controls need end-to-end coverage for cycling modes and for turning propagation off. Today the test only confirms that choosing "All Downstream" in the toolbar combo box syncs the Tools > Label Propagation menu and the form state. We want to confirm that advancing to the next mode and choosing Off keep the combo box, menu checks and form state in agreement, so regressions show up.

The scripted UI test sets the direction combo box to "Labels: All Downstream". It then finds the Label Propagation submenu under &Tools and prints the checked menu entries together with GetCurrentLabelPropagationState().Direction. The assertion expects "All Downstream Signals / TOOLS_ALL_DOWNSTREAM_SIGNALS". That covers only one direction of sync, from combo box to menu and state. There is nothing yet for the "Next Label Propagation Mode" command or for the Off entry, so a bug in cycling, or in clearing the enable flag, would pass unnoticed.

I'll extend the same script rather than write a new test, because the form, the item helper and the labels submenu are already in scope. First I click Tools > Next Label Propagation Mode and print direction.Text along with the checked submenu items. From All Downstream the expected next mode is All Upstream, which should give "Labels: All Upstream / All Upstream Signals". Then I click the submenu's Off item and print direction.Text and PropagationEnable, expecting "Labels: Off / False". That checks sync from menu to combo box and also that the state flag really flips. I probably need to confirm the cycling order in the form code, since the assertion depends on Upstream coming after Downstream. The existing DoesNotContain("Exception") check still guards both new clicks.